The DB2 NULL CALL node cannot be built the way the other DB2 nodes are built. It only has protected constructors, which skip null checks, so internal code such as the emitter has no validated way to create one, with or without location info. The Copy path that adds a NOT keyword also refers to that keyword in a way that probably no longer resolves. Db2NullCall should be creatable and copyable like its sibling nodes, and building one without the NULL or CALL keyword should fail with a clear error.

Db2NullCall currently exposes only a protected constructor that takes a trailing int filler and does no null checks, plus, probably, a protected location-based one. Nothing internal offers a checked entry point. The other node classes follow a fixed form. Db2LobOption, Db2IsValidatedPredicate and Db2ErrorStateWithParenthesizedCondition each have an internal constructor that runs MemberValidation on the required members and then forwards to the filler constructor, and a second internal overload that takes a ref LocationInfo and forwards to the location-based constructor. Db2NullCall needs the same two. Callers like Db2Emit.CreateNullCall probably expect them.

I will follow that form instead of making the protected constructors internal or adding null checks to them. The filler constructor is documented as unchecked because the serializer's CreateObject path depends on that, and the validation sits in a ternary so it runs before the base call. Only @null and call are required. not is an Option and may be empty. I still need to confirm that MemberValidation(@null, call) exists on this class with that signature, and that a matching ref-LocationInfo protected constructor exists. The Zenletia.Common.Diagnostics using appears to have no remaining use, so I will drop it.

In Copy, Keyword.NOT probably fails because "Keyword" is ambiguous in this scope or the member is spelled Not. I will write the fully qualified global::Miberia.AnsiSql.AST.Keyword.Not. Tests should check four things: a missing NULL or CALL keyword raises ArgumentNullException naming that member, an empty NOT is accepted, and Copy(true), Copy(false) and Copy(null) add, drop or keep NOT respectively.